The Tendering business transactions refer to several generated types by fully qualified names in namespaces that no longer match where those types are declared. Examples are the planned-acquisitions supplier input and query-parameter types, and the generated repository classes such as ContractNoticeGenerated and NumericTermGenerated. The references point at App, Documents, Repositories or Entities sub-namespaces. The goal is for every reference to resolve to the types in the Tendering namespaces, so the Tendering assembly builds and runs against its own types and no longer relies on stale paths.

In this file, the step that loads planned acquisitions for the current notice creates its input and query parameters under AlneDex.Entities.Community.App. The transaction object itself is still PlanedAcquisitionsSupplierBusinessTransaction from App.BusinessTransactions. The totals step does the same with the PlannedAcquisitionsSupplierExpectedTotalValue input and query parameters. It fills PPI and APPID from Output.CurrentNotice and calls Execute inside a try, so a failure leaves PlannedAcquisitionsCount unset. The sibling transactions use the same pattern to reach generated repositories through Tendering.Documents, Tendering.Repositories or Tendering.Entities, and those qualifiers appear to no longer match where the types live.

The fix is to correct the qualifiers in place: point the input and query-parameter types at Tendering.BusinessTransactions and Tendering, and point the repository classes at Tendering.XGenerated.Repository. I could add using directives instead. But these files already spell every name out in full, and a using could make the short names ambiguous between App and Tendering, so explicit full names are clearer. One thing I still need to check is that acquisitionsBT.Input, which is a property of a type declared in App, really accepts the Tendering input type. If it does not, the transaction type's own namespace also has to move. The same check applies to calculateTotals.

The other transactions need the same qualifier correction. Call arguments stay exactly as they are, including the code, version, norm order in GetCategoriesByCodeNormVersion. The main test is that the project compiles. Beyond that, a test should confirm that loading a notice still fills the planned-acquisitions data and the totals from PPI and APPId, and that a failing totals call still leaves the page rendering.